The authentication client and the licensing client do not read OIDC bearer tokens the same way, so the two sides can disagree on what a token is and which claims it carries. The authentication client should read OIDC tokens into the same token type the licensing client uses, so user details (user id, email, names) come from one consistent place. Callers outside the class also need to decode a token directly and to drop the credentials they set earlier when a user logs in or out. Otherwise stale tokens and user context can outlive the session they belonged to.

Today `DecryptToken` is private. When the SAML-style attempt yields no token, it falls back to `new JwtSecurityTokenHandler().ReadToken(token)` and sets `JwtOIDCToken`. Later, the user-info code casts `_bootstrapToken` to `JwtSecurityToken` and picks claims such as `OIDCUserDefaults.UserId`, with a fallback claim, and `Email` and `FirstName`. The licensing client is moving its own reading and its "sub" lookup over to `OidcSecurityToken`. Once that happens, the two halves no longer share a token type. Keeping the handler here would leave two parsers for the same string.

I'll construct `OidcSecurityToken` from the token inside the existing try block, keeping the catch so a string that is neither format still ends with a null token. The claims lookup has to cast to the same type. The `as` cast quietly gives null for any other type, and the `.Claims` access after it would then throw. So the parse site and the cast must change together, and I need to check that nothing else assigns a `JwtSecurityToken` to `_bootstrapToken` while `JwtOIDCToken` is true. Importing the licensing client namespace brings the type in. I reuse that type rather than writing a local wrapper, because a wrapper would bring back the divergence I am removing.

Making `DecryptToken` public lets the new profile methods on the interface (`GetOIDCUserInfo`, `GetSAMLUserInfo`) and other callers decode a token string directly. Whatever implements those still needs a look. For clearing state, I'll add a method that calls the existing `ClearUserContext` and also nulls `originalToken`. That way a later `SetCredentials` starts clean. It takes an `isLogin` flag defaulting to false. For now both login and logout do the same thing, as its summary says, so the method never reads the flag.

A test should feed a well-formed OIDC token through `DecryptToken`, then check two things: that `JwtOIDCToken` is set, and that user id, email and first name come from the expected claims, including the fallback user-id claim. A malformed string should leave the token null without throwing. Another test should call the clearing method after `SetCredentials` and confirm the user context and original token are gone.